The dashboard integration tests are unreliable. The view-source test turns the setting on and then keeps re-fetching the source page until the highlighted output appears. It depends on the web app picking up the web.config change at some point, so it can stall or pass by luck. The panel tests sit in their own test class with their own Dashboard fixture, separate from the other dashboard tests. They should share the dashboard used by the rest of the suite. The view-source check should be a plain, single assertion made after the setting has definitely taken effect.

Right now the view-source test posts "Enable View Source" and checks that `viewSource="True"` reached `_dashboard.WebConfig`. It then hands a lambda to `StandIn.WaitFor`, which fetches `source.aspx?path=%24%2fAlpha%2fApp.cs` until the body contains the expected `&nbsp;`/`<br/>` rendering of App.cs. That wait exists only because nothing in the test controls when the running site rereads its configuration. A retry loop hides the real requirement, which is that the site must restart before the new setting counts. It also makes any failure a timeout rather than a useful assertion message.

I want to make the restart explicit. I call `_dashboard.Restart()` right after confirming the config file was written, then fetch the source page once and `Assert.Contains` the expected markup. If the rendering is wrong, xUnit reports the actual page next to the expected fragment, which a boolean poll never does. I use the existing Restart instead of adding a longer or smarter wait, because any wait still guesses at timing. This assumes `Restart` on the fixture blocks until the site is serving again, so that needs a look before I rely on it. One edge case is the `browser` object. After the restart the test reuses it to reach `admin/settings.aspx` and post "Disable View Source". I should check that its session or cookies still work after the site comes back. Otherwise the cleanup step fails and leaves view source enabled for later tests.

The second problem is structural. `PanelTests` is a separate class implementing `IClassFixture<Dashboard>`, so xUnit probably builds a second `Dashboard` for it and may run it alongside `DashboardTests`. Two dashboards probably contend for the same folder or site, and the panel tests already lean on `DashboardTests.Panel` and `DashboardTests.Main` anyway. The view-source test now restarts the dashboard and edits its web.config, so having another instance or parallel class touching the same things is even riskier. I could put both classes in a shared collection, but the simpler route is to close up the class boundary. The panel facts then live inside `DashboardTests`, get the same `_dashboard` from its constructor, and run one after another with the rest.

When I fold them in, the `PanelTests` class declaration, its `_dashboard` field and its constructor go away, along with the closing brace that ended `DashboardTests`. The `DashboardTests.` qualifiers on `Panel` and `Main` become unqualified references. That touches the build panel test, the one that toggles work-item generation and continuous integration, and the build-history RSS feed test. The changeset panel test comes along as well, and its body may need the same check for qualified names.

Running everything against one dashboard means state now leaks between tests. The task test flips `SkipWorkItemCreation` and continuous integration and then flips them back. The view-source test disables view source at the end. Those restore steps now protect every other test in the class, so they must stay. If something turns out to depend on the order tests run in, that is a real issue I need to notice, not paper over.

The tests that pin this down are the existing facts themselves. The view-source test must pass on a single fetch after the restart, with no retry. The former panel tests must pass as members of `DashboardTests` using the shared fixture. I would run the whole class a few times to confirm that the restart and the toggle tests leave the dashboard in a state the other facts accept.